In the teleport engine, the calls on the weapon config that fetch the machine id and the player id have meaningless hash-style names. A reader cannot tell what each call returns. Other engines call the same accessors too. The aim is readable, descriptive accessor names used the same way everywhere, so the teleport logic can be followed and maintained.

TeleportEngine2 reads two things from node.weaponConfig through opaque accessors. The first, __n6ffd71016920358cb3749874, gives the int used as the key into extrudeDataComponentsMap for the thruster slot radius lookup. The second, __n9a473ef1c16fc9cb82abf491, gives the value passed as the second argument to sendMessageTeleportWithProjectileEntityToRbc.SetValues before the BroadcastActivateTeleportEffect dispatch. From the local variable names and how they are used, the first is a machine id and the second a player id. I am renaming the calls to GetMachineId and GetPlayerId and keeping the behaviour the same. The same hashed accessors show up in TeleportEffectEngine, WeaponFireEngine and WeaponHitEngine2 on other state components. Those files are renamed alongside this one: IsEnemy, IsLocal and IsLocalPlayer, plus T becomes Transform.

This is a pure rename, not wrappers kept beside the old names. Wrappers would leave two names for one thing. So the declarations on the interface behind weaponConfig and stateData, and every remaining caller, still need a look, so that nothing fails to compile. There is no new logic to test. A successful build, plus the existing teleport and effect behaviour staying the same, is enough.